The Equals overrides across the GpuDeform identifier types each name the cast comparison target differently: some use "dst", others "objType". I want one consistent, descriptive name everywhere so the comparison logic reads the same in every type and is easier to review.

In GpuDeformAdjacencySubsetIdentifier.Equals, the method returns false early on a mismatch. It then casts obj to a local called dst and compares AdjacencyResources, WeldingGeoNameHash, MaxValrono, NormalMode, MinValrono and SubsetId with ==. Sibling types such as GpuDeformMeshWrapSupportIdentifier and GpuDeformPsdSubsetIdentifier do the same thing, but call the local objType. "dst" suggests a copy destination, which this is not. I'll rename it to "other" in all of them. That is the usual C# name for the other side of an equality check.

This is purely a rename. The fields compared, their order, the early return and GetHashCode stay as they are. I won't touch the reference comparison of list fields like Lods, even though the existing comment flags it. The other identifier files need the same edit, and I should check whether more GpuDeform types still use dst or objType. Existing equality tests should pass unchanged, and no new test is needed.